Two service registrations in the dependency-injection setup refer to their interfaces by short name only: the playback service and the intercom activity-record service. Another set of contracts is now in scope, and those short names probably match more than one type. The wiring then fails to compile or binds to the wrong contract. Both services should stay registered as singletons against the interfaces their consumers actually inject.

Right now the container builder registers `PlaybackService` as `IPlaybackService` and `IntercomActivityRecordService` as `IIntercomActivityRecordService`, using bare names. I believe a contracts namespace such as `DrameNix.Contracts.Services` is coming into scope alongside the existing ones. That probably brings in types with the same simple names, so the compiler reports an ambiguous reference. The risk is not quiet: C# import order never favours either type, so the compiler rejects the ambiguous name rather than Autofac registering against an interface nobody injects. The intended contracts are `QuabeVia.Components.IPlaybackService` and `C9CallTypes.Intercom.Contracts.ActivityRecord.IIntercomActivityRecordService`.

I could drop a using directive, but other registrations in the same block probably depend on it. A using alias would work too, but it adds indirection for two lines. Fully qualifying just these two `As<...>` calls is the narrowest fix, and every other registration stays untouched. Autofac checks at build time that the concrete type implements the named interface, so a wrong choice shows up immediately. I still need to check that consumers' constructors reference the same fully qualified interfaces. A test should build the container and resolve both interfaces, and confirm each returns the same instance on repeated resolution, which shows the `SingleInstance` lifetime is kept.